The license activation flow in the FTP weather station driver settings no longer builds, because the window-lookup helper it uses to parent its message boxes is going away as an extension method. Both the success and the invalid-license dialogs should still be owned by the control's window.

When the license code is checked, this control shows one of two message boxes. One reports that the driver is activated and hides PART_LicenseCodeBtn. The other reports an invalid license, makes PART_LicenseCode editable again and shows the button. Both pass this.GetWindow() as the owner window, so they depend on an extension method on the control. That helper is probably being changed into a plain static method on Utils, perhaps because the extension clashes with another GetWindow or with a namespace import elsewhere. This file has to follow that change.

I'll switch both calls to Utils.GetWindow(this) and leave the message text, caption and buttons as they are. I'm only changing how the owner is looked up. I'd rather not add a local wrapper here, because the other callers of the helper probably need the same edit. Those callers still need checking across the project. It's also worth checking what the helper returns when the control isn't attached to a window yet, since MessageBox.Show then gets that value as its owner. A test should confirm that both dialogs still come up as modal children of the hosting window.